When only one 3D mouse is connected, the application has no current device: the device selector is hidden and nothing ever becomes current. A push on that device then leads to an error instead of being handled, and the current device reads as empty. A single connected device should be the current device, just as the selected one is when several are attached. Events are then handled without error. While here, the per-event buffer should be released on every way out of the event loop, errors included. Device selector entries should also get the right width.

In the branch for exactly one entry in DeviceInfoList, the code hides CurrentDevice_ComboBox and adjusts the tabs. It never gives the combo box anything to hold. The current device probably comes from the combo box selection through deviceInfoListBindingSource, so with one device the binding source stays empty and CurrentDevice stays null. A motion event on that device then probably runs into a null current device and shows an error message. The fix is to keep the hidden selector populated. I build UniqueDeviceInfoList from DeviceInfoList and set it as the binding source's DataSource, so the single device becomes current just as a selected device does with several. I could special-case CurrentDevice to fall back to DeviceInfoList[0]. But then one-device handling would live apart from the path that works with several devices. Filling the hidden selector keeps both cases on one path. It probably matches what the multi-device branch already does, which I still want to confirm.

The event loop allocates a 5124-byte unmanaged buffer per device with Marshal.AllocHGlobal. It frees it at the bottom of the loop, and separately just before the early return after a device-change event. That comment even warns that any new exit path has to free it too. An exception thrown anywhere in the decoding skips both frees. I wrap the body in try/finally, so the single FreeHGlobal in the finally covers normal flow, the device-change return and exceptions alike. The explicit free before the return goes away, otherwise the buffer would be freed twice. The comments there change to say that the finally does the work. The return after CloseAllDevices and GetDeviceListAndSetCurrentDevice stays, because the foreach must not keep walking the replaced list.

CurrentDevice_ComboBox_MeasureItem computes ItemWidth as image height times item height over image width. Its own comment admits this is the reverse of the DrawItem scaling: a 64x32 image at a 16-pixel item comes out at 8. The width should follow the aspect ratio, width times item height over height, which gives 32 for that example. I correct the formula and the comment together.

For edge cases, the early return on a device change now relies on the finally running before the method exits, which it does. Rebuilding UniqueDeviceInfoList in the single-device branch also has to behave when GetDeviceListAndSetCurrentDevice runs again after a device change. Each call rebinds fresh, so no stale list should survive, but I want to check that LastCurrentDevice handling still reads correctly when the combo box is hidden.

The test should set up a single device, for example one SpaceNavigator through the device list environment variable. It should queue a motion event on it and deliver it. Then it checks that no messages were produced and that CurrentDevice names SpaceNavigator. The buffer and width changes are harder to observe from a test. Reviewing them against the loop structure and the DrawItem scaling is the practical check.